Two problems in this class need fixing. First, the NFS-e batch number (lote) comes from the current time without the hour. Two sends one hour apart, at the same minute and second, get the same batch number, and batch numbers should be distinct. Second, the NF-e XML schema validation returns an empty string when anything goes wrong, such as a missing XSD file or a note that is not well-formed. Callers read an empty result as "the document is valid", so a broken validation passes silently. Failures should come back as a non-empty message.

The batch number is built with DateTime.Now.ToString("yyMMddmmss"). That is year, month, day, minutes and seconds, ten digits, with no hour. I'll use "yyMMddHHmmss", which gives twelve digits with a 24-hour hour. It has to be HH and not hh, or 1 a.m. and 1 p.m. would collide the same way. The number grows from 10 to 12 digits, so I still need to check where lote is stored or sent, and whether the service or any column expects a fixed length. Two calls within the same second still collide. I leave that as it is, but a test can pin the format length and that the hour is present.

In the validation method, XmlSchemaSet.Add is given XmlReader.Create(path) readers that are never disposed, so the XSD files stay open. The overload that takes a URI string reads and closes each file itself, so I'll pass the path strings and drop the readers.

The bigger flaw is the catch block. It swallows every exception and returns "", and the method's own convention is that an empty result means the document matched the schemas. So a missing caminhoXSD file, a schema load error, or XDocument.Parse failing on malformed XML all count as success. Returning ex.Message keeps the method's string contract and gives callers a non-empty value they already treat as failure. Throwing would be the other option, but callers probably expect a string, so I keep that. A test should call it with a bad schema path and with malformed XML and assert the result is non-empty. It should also check that a valid note still returns empty.